When several USBTMC instruments with the same VID and PID are connected, opening a connection always picks the first device found. There is no way to choose a particular unit. The init string should also accept an optional serial number in the form "VID,PID,SERIAL" so that the chosen instrument is opened. If that serial is not among the detected devices, opening should fail with a clear "Device Not Found" message rather than silently connecting to some other unit.

Right now the open routine splits strInitInfo on commas and uses only the first two fields as VID and PID. It takes the device list res_list and fails if the list is empty. It then always builds "USB0::vid::pid::serial::INSTR" from res_list[0], so with two identical instruments attached the caller can't control which one it gets. The serial list is already in hand, so the fix is to read an optional third field. When that field is present and non-empty, I check it against res_list. If it is missing, I set m_strLastErrMsg to "Device Not Found (...)" with the init string and return GP_ERROR. If it is present, I use it as the serial. Otherwise I keep the current behaviour of using res_list[0].

I check against the list before opening, rather than passing any user serial straight into the resource string and letting the session open fail. The early check gives a specific message, and it catches typos before any waiting on the 3000 ms open timeout. An empty third field, as in "VID,PID,", counts as no serial. Fields beyond the third are still ignored. The match uses List.Contains, so it is probably exact and case-sensitive. Tests should cover two-field input (first device), a matching serial (that device), an unknown serial (GP_ERROR and the message), and a trailing empty serial.